The dragon-risk-level test only checks that missions open at the configured level. Nothing covers what happens when a player starts a dragon mission and then goes back to the main menu before it finishes. The mission's time should keep running on the main menu. When it runs out, the dragon should be freed, with its adventure status cleared. We want that case covered so a regression that leaves dragons stuck "on adventure" after leaving the panel gets caught. The existing mission-claim test's start sequence should be reused rather than duplicated.

Right now the test that reaches the dragon risk level calls Mission with the configured level inside a try/finally. The finally restores the player's level on both the client and the server record. That is all it checks. The claim test further down has the whole sequence for starting a mission inline. It finds a UI_Task_Panel_Item that needs one dragon and is not already in Me.MissionEnds. It opens the dragon selection, waits for a UI_DragonListItem with data, toggles it, confirms, and clicks start. Then it checks that the server lists the mission as ending and that the client's DragonMissionInfoList has positive m_times.

I want the risk-level test to go on and cover the return-to-menu case. Doing that needs the same start sequence. Copying it would be fragile, so I'll lift it into a static helper that starts a one-dragon mission on the open panel and returns the item. The claim test will call it too. That keeps both tests agreeing on what "started" means, and the assertions about the server end time and client m_times come along with it.

For the new scenario the server state has to be fresh. An earlier step may have left missions running, and the helper's selection skips anything in MissionEnds. So under GrowthTests.ServerLock I'll null Me.Missions and clear Me.MissionEnds. That should probably make the server hand out a new list with nothing running. Taking the lock matters because the server side probably touches those collections from another thread.

Next I go back with CMainWorld.upMainAllBack, call MainMenu, click CPDataUp.upGoDragonMission until UI_Task_Panel is live, settle, and start a mission. The dragon is the single id in m_selectTaskData.m_dragonId. I'll assert that myDragons for that id has adventure_status set, since that is the precondition. Then I go back again and wait up to 5 for CPDataUp to be live and UI_Task_Panel gone, so the timing runs with only the menu up.

The key assertion is that adventure_status turns false. The wait bound is the mission's m_ClientTableTimes plus 5, which lets the mission actually expire while leaving a small margin. If the clock only ticks inside the task panel, this times out. That is exactly the regression I want to catch. The claim test is unaffected apart from using the helper.

A few edge cases need attention. Single() on m_dragonId assumes a one-dragon mission, and the helper's filter on m_needDragonNum == 1 guarantees that. The finally still restores the level whether the new steps pass or fail. Since the helper is static, it relies only on the static Me, PlayerHost, Settle and AttributeData.GetIns, which the claim test already uses that way.